Work schedules can be set to apply only in even weeks or only in odd weeks ("Четная/Нечетная неделя"). The database function that returns when a post's working day ends must pick only the entry whose parity matches the current week, using the ISO week number. If it also counts the other-parity entry, the day end can come out wrong, for example as the later time. This needs a regression test.

The week modes wmEven (1) and wmOdd (2) should mean the parity of the ISO week number. If dbo.worktime_dayend does not apply that rule the same way, an entry from the other parity can still set today's end time. I probably need to look at, and maybe fix, how the function derives the week number on the SQL side, for instance whether it uses the ISO week or the default week numbering. The test must compute the expected parity in a way that agrees with ISO at year boundaries. I take the Thursday of the current Monday-based week, because an ISO week belongs to the year that contains its Thursday. I then call GetWeekOfYear with FirstFourDayWeek and Monday on that Thursday, which avoids the known mismatch between that .NET call and ISO for Mondays through Wednesdays near year end.

For the test I save two WorkTime rows on an unused post, 98, for today's Monday-based weekday: one wmEven and one wmOdd. The row whose parity matches this week ends at 20:15 and the other ends at 22:00. I then assert that worktime_dayend(98, getdate()) returns 20:15. Because 22:00 is the later time, a function that takes the maximum over every weekly entry for the day fails the test. Since the expected parity is computed rather than fixed, the test is valid in any week.